The forms that use the shared TorlaliaToolbar each set its mode through a different member name. This form uses Mode.Show, while others use View, isNavigate, underview, BrowseMode, GENERAL, AddMode, ADDNEWRECORD and so on. The toolbar's Mode enumeration now has one set of names, and these forms need to use it so the project builds again. Cancelling or saving the Anbar settings should still return the toolbar to its normal browsing state.

In FrmAnbarSetting the toolbar is set to Mode.Show in two places. One is the Cancel handler. The other is the OK handler, right after RunUpdateQuery writes TblAnbarSettings and just before Me.Close(). Show is this form's name for the resting, browsing state. Other forms use different names for that same state: View, isNavigate, underview, BrowseMode, GENERAL, Navigation. The shared enum settles on Move, so each of those references has to point at Move. In the same way, the add and edit variants become Add and Edit.

In this form both Show references become Mode.Move and nothing else changes. The update string, the quote escaping, the Val and boolean handling, and the close-after-success flow stay exactly as they are. If the update throws, control never reaches the mode line, so the form stays in Edit as the existing comment says. I am not using the rename to add parameters or other cleanup. Mixing that in would make this change harder to review.

Every other form that still uses an old member name has to move as well. That includes FrmSrvDrugs, whose print handler now hooks BtnPrinting_Click. I also need to grep the whole project for any leftover old names on TorlaliaToolbar.Mode, since only a clean build proves nothing is missed. For a test, cancelling this form should put the toolbar in Move. A successful OK should set Move and then close the form. A failed update should leave the form open in Edit.